The cipher, authentication, key-exchange, MAC, key-algorithm and compression pickers in the site configuration panel are each given a list of preset flag combinations as bare numbers such as 7, 15, 255, 63, 1300384 or Int32.MaxValue. Nobody can tell what these numbers mean, and they silently go stale whenever the FTP/SSH library changes its enum values. I want each preset list to be stated in terms of the library's own named combinations, such as "all", "TLS 1.2 ciphers" or "all, prefer RSA", so that the pickers always match what the library defines.

Each FlagsPopupEditor for the FTPS ciphers and the SFTP/SCP/SSH options is built with the binding source, the enum's default value, a protocol label, a noun and an int array. That array appears to list flag combinations the editor treats as named presets rather than as custom selections. Today the arrays are numeric literals. For FTPS they are Int32.MaxValue, 1024 * 1024 and 1300384. For SSH they are 7 for authentication, 15 for key exchange, 255 for ciphers, 63 for MAC, and 3 and 7 for both key algorithms and compression.

The trouble is that these literals are copies of values that belong to the EnterpriseDT enums. If the library adds a cipher or a MAC, or renumbers a flag, the "All" value shifts. The literal then no longer matches, and the editor probably stops recognising the library default as a preset. The default passed in two arguments before each array is already a symbolic enum member, such as SSHCipherAlgorithm.All or SSHPublicKeyAlgorithm.ALL. So the same information exists twice, once symbolically and once as a number, and the two can disagree.

My fix is to cast the enum members to int in place of the literals. For FTPS that means SSLFTPCipherSuite.ALL, TLS12_CIPHERS and SECURE_CIPHERS. For key algorithms the pair becomes SSHPublicKeyAlgorithm.ALL and AllPreferRSA, and for compression it becomes SSHCompressionAlgorithm.All and AllPreferZlib. I'm keeping the int[] parameter instead of changing FlagsPopupEditor to accept enum values. The editor is shared across several unrelated enum types, and its signature probably stays simpler as ints. A cast at the call site is enough to tie the numbers to their source.

Before relying on this, I need to confirm that the named members exist in the referenced library version: TLS12_CIPHERS, AllPreferRSA and AllPreferZlib, along with the "All"/"ALL" spellings, which differ between enums. I also need each enum's underlying value to fit in an int. SSLFTPCipherSuite.ALL probably corresponds to the old Int32.MaxValue, but if its underlying type is wider, the cast would truncate it. I should also check the order of the presets. The old arrays put ALL first, then TLS 1.2, then secure ciphers, and the new ones keep that order. If the editor gives position any meaning, such as a display label, it needs to stay the same.

A test should construct each binder and assert that its preset array equals the corresponding enum values cast to int. It should also assert that assigning the library default, for example SSHMACAlgorithm.All, to a site is shown as a preset and not as a custom selection. If the library's current numeric values happen to equal the old literals, the test also confirms that existing saved site settings are still recognised.